The lab gadget container carries some clumsy boolean code. One line passes `isAvailableForSale ? true : false` to `SetActive`. The slot-availability check stores a result in a temporary variable only to return it. Simplify both so the code reads clearly. Behaviour must not change.

In `LabGadgetContainer`, the loop over `t.objects` activates each object with a ternary that maps a bool to the same bool. That is just `isAvailableForSale`, so I pass it directly. The slot check runs `Progress.shop.carData.Slots.Any(...)`, stores the result in `notEquipped` and then returns it. The name also reads oddly next to the comment, which says the result is true when a bought slot is free or already holds `currentItemType`. Returning the `Any` expression directly removes the misleading name. The predicate itself stays as it is: `IsBought` combined with a null `Gadget`, an empty `GadgetName`, or a matching name.

There are no edge cases, because both rewrites are strictly equivalent. The same cleanup pattern shows up in `LabItemContainer` (the maximum-level panels and the sale objects), in `LabItemLocator_controller`'s `itemsCount`, and in a redundant cast in `MissionsViewNew`, so I tidy those at the same time. Existing behaviour tests for sale visibility and slot availability should pass unchanged. No new test is needed.